The scene scaffold in the game host does not give several UI and prop scripts the objects they need. The console's "add all items" button has no label child for its click-nudge behaviour. The save notification icon has no spin animation. The 3D canvas has no resume button. There are no clickable props near the zacks teleport spot: a lamp to toggle, a board that highlights on hover, and a mailbox that opens and closes with sounds. The camera noise profile is never registered. Without these, those scripts cannot be exercised in the host, so the scaffold should provide them.

Today the scaffold builds the console's dev panel with a teleport grid and an "add_all_items" button that carries only HudButton parts and a CommandButton running "addallitems". The save notification is a bare HudImage that starts off. On the 3D canvas, controller_cursor is a plain HudImage, and nothing else lives on that canvas. After the footstep and ground setup there are no interactive props, and no noise profile is registered with Resources. So any script that expects these objects either fails to find them or has nothing to drive.

For the console button, the script that nudges a label on click needs a transform to move. I'll create an "add_all_items/Text" child as HudText before the button itself. Then I'll add MoveTextOnMouseClick to the button and point its text field at that child's transform. Build.Make on an existing path returns the same object, so fetching it again there should be fine; that is probably how Build works, and I'll confirm.

The save icon keeps its path and HudImage components, and I'll keep calling Off() before adding UISpriteAnimation. Its Image is taken from the same object. I give it four blank sprites, speed 0.1, no loop and DisableOnFinish, so one run of the animation hides the icon again. Blank sprites are enough because the frames only have to exist for the script to step through them.

On the 3D canvas, I'll reduce controller_cursor to a plain RectTransform, on the guess that whatever drives the cursor only needs a rect. That guess needs checking against the cursor script. The resume button needs HudButton plus ButtonControl. Rather than write out a second type array, I'll concatenate onto HudButton with Linq, which is why System.Linq gets imported. The button goes at x 200 with a size of 160 by 40.

The props go under a new /PROPS root at x -61 to -59, y 1.6, z 122. That should be near the zacks spot, but I'm inferring it and should check against the Teleport data. Each prop is a 0.5 box, so it has a collider for clicks and hovers. The lamp's EnableOnClick gets a "light" child and a "light_off" child that starts off, so both states have an object. The notice board's EnableOnMouseOver toggles a "highlight" child that starts off. For the mailbox I'll use Build.Clip to make a 0.5-second "mailbox_open" clip. I'm assuming Build.Clip also adds the Animation component, since PlayAnimationOnClick.Animation is read from GetComponent<Animation>(); that needs confirming. The clip gets two playSound events, "forward" with index 0 at 0.1 and "reverse" with index 1 at 0.4. PlayAnimationOnClick is set to ping-pong and repeatable, so it can close again after opening. EasyFmodPlayer's private _oneShot array is set through HudSet to the Mailbox Open and Close events, whose indices match the event ints. Last, I'll register a NoiseSettings named "6D Wobble" so the camera code finds its profile, which brings in the Cinemachine import.

A test should check several things. Clicking the console button moves the label transform. The save icon disables itself once its frames finish. The resume button exists with ButtonControl at the given size. Clicking the lamp swaps light and light_off, and hovering the board shows the highlight. Two clicks on the mailbox play the clip forward then back, and fire sounds at indices 0 and 1. Loading "6D Wobble" from Resources returns the registered settings.